The line-width update throws a NullReferenceException whenever there is no main camera, for example in a scene without a camera tagged MainCamera or during setup. That floods the log and breaks the line's update. The line should keep updating without errors when no main camera is present.

Right now the width update takes Camera.main and reads camera.transform.position twice to get the distance from the eye to the start and end points. Those distances are passed to CalcPixelHeightAtDist, and the results are multiplied by width_. When Camera.main is null, the transform access throws. I want to compute the eye position once, falling back to the line's own start position when there is no camera. That is the smallest change that avoids the exception, and it still sets the line positions. I prefer it to returning early, because returning early would skip updating the endpoints too.

The camera is still passed to CalcPixelHeightAtDist, possibly null. That function probably needs to handle a null camera as well, for example by returning a default height, so I need to check it and likely change it too. A test should run the update with no main camera and assert that no exception is thrown, that both line positions are set, and that the widths still match the camera-based result when a camera is present.